Context-collection overrides compare `ContextFlags` against bare numbers such as 4, 16 and 32, and their comments repeat those values. A reader can't tell which context each number means, and the checks break silently if the flag values change. The checks should refer to the named context instead.

In the equipment context, both `CollectContexts` overrides (for `FieldEvent` and for `FieldAction`) check whether `Setting.ContextFlags == 4`. If it does, they add only this equipment context with `contexts.Add(this, true)` and return early. The comment explains this as "context flag 4", which tells a reader nothing about what 4 stands for. The system plugin and status contexts make the same exact-flag check with 32 and `1 << 4`. The intent in every case is "exactly this owner's flag and no other bit". I'll compare against `(int)ContextFlags.Equipment`, which keeps the exact-equality semantics, and reword the comment to say "the Equipment context flag alone".

I'm deliberately not switching to a bitwise test like `HasFlag`. That would widen the early return to combined flags and change behaviour. The cast is needed because `ContextFlags` on the setting is an int. The sibling overrides in the plugin and status classes, and the component-type check against `FieldComponents.None`, should get the same treatment. A test should confirm that a setting with only the Equipment flag yields just this context. It should also confirm that Equipment combined with another bit still goes through base collection.